The host program always starts in the master scene and goes through the main menu's Play. There is no way to start directly in another scene, such as the HODL menu with its play-to-earn client, so exercising that scene means getting there by hand each run. Users want a command-line option that names the starting scene. A mistyped or unknown name should fail clearly with the usage text, not start the engine loop in a broken state.

Main currently parses only --seconds and --fps. Any other argument prints Usage and returns 2, or 0 for --help. It then unconditionally calls SceneManager.LoadScene(Scenes.Master) and runs EngineLoop.Run. Because the HODL menu is now built as its own scene (Scenes.HODLMenu, "HODL_MainMenu"), it needs a way in. I'll add a --scene NAME argument in the same style as the others, defaulting to Scenes.Master so behaviour without the flag doesn't change. The usage string gains the option and a line explaining it, with HODL_MainMenu as the example.

The main edge case is an unknown name. I'd rather check Application.CanStreamedLevelBeLoaded(scene) before loading than let LoadScene fail silently and then run the loop for the full duration against nothing. On failure I print "no scene named …" followed by Usage and return 2, matching the existing bad-argument exit code. A trailing --scene with no value falls through to the usage branch, the same as --seconds does today. The transition logging and the final "stopped after" line stay as they are. A scene loaded directly probably won't go through MasterScene_Manager, so _CurrentScene may be unset there; that needs a look. Tests should pin that the default still loads the master scene, that --scene HODL_MainMenu loads that scene, and that a bogus name exits 2 with the usage text.